When several widgets on screen share a name, the console's tap and type commands can only reach one of them, so the others cannot be driven from standard input. I want to be able to say which one I mean: "tap NAME N" and "type NAME N TEXT" should act on the N-th widget of that name, counted the way the show command lists them. The plain forms "tap NAME" and "type NAME TEXT" must keep working as before. The usage text printed for unknown commands and the header comment should document the optional N.

Right now tap passes everything after the command word straight to UICamera.Tap as a name. Type splits the rest into two pieces at the first space, a field name and the text, and calls UICamera.Type with them. Both resolve a widget by name alone, so when names repeat there is no way to pick among them. Since show already lists what is on screen, the natural way to tell duplicates apart is the position in that list.

For tap, I split the argument on spaces. If there is more than one token and the last one parses as an int, I treat the tokens before it, joined with spaces, as the name and the last as N. Then I look the widget up with a lookup that resolves a name and an index the same way show lists them. Otherwise I fall back to the existing UICamera.Tap(string), so multi-word names without a trailing number still work. The lookup can return null, so I wrap the by-object tap in a small helper that returns false for null. The command then prints "nothing to tap" instead of failing. For type, I split into at most three pieces. If the middle piece parses as an int, it is the index and the third piece is the text. Otherwise I take the name as the first token and the text as everything after it, using Substring on the original argument. That keeps text with spaces intact, which a three-way split would otherwise cut.

This needs support in UICamera that I still have to add or confirm: the name-and-index lookup, a Tap overload on a GameObject, and a Type overload on a GameObject that copes with a null target. The index base, zero or one, has to match how show numbers its entries. I need to check that rather than assume it.

Tests should cover several cases: plain "tap NAME" and "type NAME TEXT" with spaces in the text, unchanged; the indexed forms hitting the right duplicate; an index past the end giving the "nothing to" message; and "type NAME 5" with no further text, which has only two pieces and so types "5" into the first match.